Calling IsPropertyChanged or HasDataChanged on an SGAEtiquetas entity that has never been through AcceptChanges, such as one just constructed, throws a NullReferenceException. A new, unaccepted record should instead count as changed, so callers that check for changes before saving work on fresh entities without crashing. Other entity classes need the same behaviour.

Today both IsPropertyChanged and HasDataChanged compare each field of entityData against _originalData. _originalData is only set by AcceptChanges, so on a record that has never been accepted every comparison dereferences null and throws. The existing comments already say this. The natural meaning for a record with no snapshot is "changed": there is nothing saved to compare against, and a caller deciding whether to persist should persist it. So I guard at the top of each method and return true when _originalData is null. I could null-check every comparison or every case, but one early return is simpler and cannot miss a column. Putting it before the switch also covers any default branch in the same way. The comments that describe the throw have to be rewritten to describe the new result.

The same pattern exists in other entity classes, including ParametroSCRAP, HistoricoParametro, AuditSchema, IndicadoresNC, GPAlarm, Tarifa and EmpleadoNodo, and they get the identical guard so the behaviour is consistent. A test should construct an entity without calling AcceptChanges and assert that both methods return true for every column rather than throwing. After AcceptChanges, the methods should return false for unchanged fields and true once a field is modified.